Buddies from the server-side list never show up when a profile's display name differs from the account's UIN. The client compares the wrong field against the session's screen name. Contacts should load whenever the session belongs to this profile's account, regardless of the display name.

In the SSI buddy callback, each received buddy is logged and then added or updated as a contact only if `profile.profileName == sess.ScreenName`. The session's screen name is the account identifier (the UIN), while `profileName` is probably a user-chosen label. So the check passes only when a user happens to name the profile after their UIN. Otherwise no buddies are added, and the comment notes an internal error is shown. The guard itself is worth keeping, since it stops buddies from one session landing in another profile. What is wrong is only which field is compared. `profile.imId` holds the account identifier, so I compare that against `sess.ScreenName` and update the comment to say so.

One edge case still needs a look: UINs are numeric strings, and a format mismatch between `imId` and `ScreenName`, such as whitespace, would still fail the exact equality. A test should pin down that a profile whose name differs from its UIN gets its buddies added. It should also pin down that a session whose screen name differs from `imId` adds none.